In the shoulder-height calculation, a comment still refers to the dike toe by the old abbreviation "DTICb". The code itself uses CharacteristicPointType.DikeToeAtPolder. The comment should use the same name so readers don't have to translate the legacy term.

The block computes heightOfUpliftOccurence as the uplift location's Z minus the Z of the surface line's DikeToeAtPolder characteristic point. It then sets ShoulderHeightFromToe to that value plus CalculateExtraShoulderHeight(). The comment above the assignment explains this, but it calls the reference point "DTICb". That term appears nowhere in the code, while the lines themselves use DikeToeAtPolder. A reader then has to guess that the two mean the same point.

I'll reword the comment to say DikeToeAtPolder, matching the enum value. No logic changes, so nothing needs testing. One thing is worth a later look: PipingLengthFromToe is measured from surfaceLine.GetDikeToeInward().X rather than from the characteristic point. That is probably the same toe, but I'm leaving it alone in this edit. Other comments in the project may still use the old abbreviation and could get the same wording fix separately.